The example program's entity manager only works against the licensing API. To try it you need a running API and an admin key, and it has no automated test that lists, creates, edits and deletes entities through the real screen. I want the example to open the manager on its own in-memory fruits when `manager` is run with no arguments. The licensing form should stay reachable by passing the URL and key. That gives people a self-contained demo, and it gives us a UI test that drives the whole manager flow without any external service.

Today `Manager` is a static internal class with `LicensingMediator` and `Open`, and `Open` builds a `FrmManager` for `Application` from the licensing logic assembly. `Program` only accepts `manager` with a URL and a key. The example already has a `Fruit` entity with a `FruitInf` editor and some queries and commands held in memory. But `Fruit` doesn't implement `IUpdateable` or `IDeleteable`, it has no manager-list column, and it lacks the get-all, get-by-id, valid-for-delete and delete-by-id requests that the manager probably sends. `FruitInf` also never raises its changed event when the name is edited, so a save from the side panel probably has nothing marked dirty. I'll fill in those gaps in the logic. I'll add `Manager.OpenFruits()`, wired to `Program.ExampleMediator()` with the `WinGUIExample.Logic` assembly and namespace, and make `Manager` public so the tests can reach it. `Program` gets a one-argument `manager` case and an updated usage line.

The test should pin down the whole round trip through the actual form, not the handlers alone. It opens `OpenFruits()`, waits for three rows and checks the sorted names Apple, Pear, Plum, which depends on the store seeding those three. Next it clicks `comNew`, fills in the `FrmNewObj` dialog with "Cherry" and confirms. It expects the new row listed in sorted position and focused, which it judges by the `tName` side panel showing "Cherry". Then it renames to "Quince", clicks the Save toolbar item and expects the list to re-sort with Quince last. Finally it clicks Delete, answers Yes and expects three rows both in the grid and in `Fruit.Store`. Checking the store as well as the grid guards against the grid hiding a row while the data is untouched.

The main difficulty is modal dialogs. The new-object dialog and the delete confirmation block the UI thread's flow, so the test can't simply call and then act. I'll add a small `Answer` helper that starts a WinForms `Timer` before the click. Each tick it scans `Application.OpenForms`, and once a match appears it stops the timer and acts on that form. For the confirmation box I match on the type name "MessageBoxForm" plus `Visible`, because I don't want to depend on the DevExpress type directly. The Yes is given by setting `DialogResult`. Toolbar buttons are found by text through a recursive `All` over the control tree, since they're `ToolStripItem`s and not controls `Ui.Find` can locate.

Edge cases: `Fruit.Store` is static, so the test leaves it back at the three seeded fruits to avoid leaking state into other tests. The `Until` waits cover the manager's async reloads.